When native code destroys an object that a .NET wrapper holds as Unmanaged, the life-cycle callback fails a check. That surfaces as an error about references that may still exist, even though an unmanaged wrapper never owned the object. Such a wrapper should just detach and become unbound.

Separately, the GC handle each wrapper allocates for callbacks is never released. This happens both when construction fails and when the wrapper is finalized. Over time it leaks handles and keeps objects reachable.

Both should be fixed across the generated wrapper classes.

Today the Destruction branch of the life-cycle callback treats every memory policy as an error. It calls CheckHelpers.Check(false, ...), and the comment says the failure is caught and returns 1. For Unmanaged wrappers this is wrong. The native side owns those objects and may legitimately delete them while a wrapper still refers to them.

The better response is to log at debug level through WrapperLogger.Debug. It should then set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero, so later use of the wrapper sees an unbound object and not a dangling pointer. Owned and the other policies keep failing the check, and the comment above the switch needs to say Unmanaged is now the exception. I make the same edit in every wrapper class, such as ERobertsonMergerParameters, EOCVChar, EMovingAverage, ECodeReader and EMemorySerializer, because each carries its own copy of this callback.

The second issue is _gcHandle. When the native constructor throws, the catch block suppresses finalization and rethrows. That means nothing ever frees the handle, so in those catch blocks I free it before rethrowing, guarded by IsAllocated. In the finalizer, after the memory-policy switch, I free the handle inside lock(objectAssignerLock). I use that lock because the callback and assignment paths probably use it too, and I don't want a race between freeing the handle and a concurrent lookup through it. The IsAllocated guard keeps a double free from throwing.

Tests should check three things. First, destroying the native object behind an Unmanaged wrapper leaves the wrapper Unbound with a zero pointer and raises no error. Second, a failed construction leaves no allocated handle. Third, Owned wrappers still fail the check on Destruction.